In the icon/cursor loader, the local names in the bitmap decoding path are misleading. `pixels` and `mask` hold byte offsets into the image data, not pixel or mask values. This makes the bounds check and the row and mask indexing hard to follow and review. The names should say what they hold, and behaviour must not change.

Right now EOIcoCurLoader works out `pixels` as headerSize plus four bytes per palette entry, and `mask` as that value plus stride times h. Both are positions in `data`. A few lines later `bits` is a real pointer to the decoded pixels, so a name like `pixels` suggests a buffer when it is only an index. The same goes for `mask` when it is read next to `transparent` and `0x80 >> (x % 8)`. I'm renaming them to `pixelOffset` and `maskOffset`, which matches how I'm renaming `_pos` to `_start` in EOOffsetStream, since that field is a fixed starting position and not a moving cursor.

This is only a rename. I keep the arithmetic, the check that `maskOffset + maskStride * h` must not go past `data.Length` (it returns null if it does), and the row and AND-mask indexing exactly as they are. Every use of the old names has to change: the mask offset computation, the bounds check, the `row` computation, and the transparency lookup. Existing tests for loading icons and cursors should still pass unchanged. A useful test decodes an icon with a 1-bit AND mask and checks that masked pixels come out fully transparent, while unmasked pixels get alpha 0xFF when the image has no alpha of its own.